When a tramo is added to or removed from the list, the totals do not update; they only change after Cantidad or Centimetros is edited, the list is reloaded or reassigned. Users see stale totals after adding or deleting rows. Totals should refresh immediately on add and remove.

Tramos_CollectionChanged only wires and unwires Tramo_PropertyChanged on the new and old items, and its comment says outright that adding or removing items does not recalculate totals. So a freshly added tramo, or one just deleted, is left out of the totals until something else triggers RecalcularTotales. That is a real inconsistency: removing a row should shrink the totals at once.

The simplest fix is to call RecalcularTotales at the end of the handler, after the subscription bookkeeping, for every collection change. That covers Add, Remove, Replace and probably Reset as well, without branching on e.Action. A full recalculation is less fragile than adjusting totals incrementally from NewItems and OldItems. The comment needs rewording to match. A test should add a tramo with known Cantidad and Centimetros and check the totals change, then remove it and check they return to the previous values.